The hit face for NPC ids 806364928 and 806364672 is meant to show no face, but its -1 "no face" marker does not go where code reading the face probably checks for it. These two ids should be clearly marked face-less, the same way in the hit face and the normal face.

Today the id switch in NPCHitFace sends 806364928 and 806364672 to a branch that sets faceType to -1 and breaks. It never calls BuildInner, so no frame data or paths are loaded for these ids. The comment says that code reading this face has to handle -1. The field that names which face is in use is most likely faceIndex, so a -1 in faceType probably never reaches the readers that look for a missing face.

I will write the marker into faceIndex and update the comment to match. I could instead set both fields, or change the readers to test faceType. I prefer one marker in the field that consumers probably read. NPCNormalFace has the same branch for the same two ids and gets the same fix, which keeps the two faces on one convention. I still need to check whether faceType is read anywhere else for these ids. Every other id keeps its BuildInner call unchanged. A test should build the hit face and the normal face with each of the two ids, then check that faceIndex is -1 and that no frame data was loaded. It should also check that an ordinary id still gets a real face.